Two behaviours of the main window have no tests. Typing a new insonation angle should update the stored angle and rescale the FFT velocity axis in cm/s. Opening a recording should apply the maximum and minimum levels saved in its .data file. Both directly affect the velocities and display levels a clinician reads, so a silent regression would be costly. Both should be covered by tests, and the tests must leave the global settings as they found them.

The UI tests drive the main form through App.Run and App.Main. Nothing yet checks that editing txtAngle reaches Settings.Default.Angle, or that the right axis of chartFFTscale follows from it. I want to assert the value itself, not just that it changed. So the test computes the Doppler conversion independently: MaximumFrequency times Velocity, divided by 2e6 times the probe frequency times the cosine of the angle, then times 100 for cm/s. The probe frequency comes from the leading number of Settings.Default.Probe, such as "8 MHz". I compare against AxisY2.Maximum to 6 digits, because an exact match on a double is fragile. I also check that the axis title ends in "cm/s" so the unit is pinned too. Angle is a shared setting, and the read-params test expects 60, so a finally block writes "60" back into the text box.

For levels, the notes test already writes a .data file next to a recording and calls Files.Open_File. It is the natural place to rewrite that file with a [PARAMS] section holding MaximumLevel=-10 and MinimumLevel=-80, reopen it, and assert that both settings take those values. Afterwards I reset them to 0 and -90 before the test moves on to the missing-duration case. That case rewrites the same file, so the order matters. The reset is inline rather than in a finally, so a failing assert there would leave the levels changed; that is worth keeping in mind.